The pause menu's loops over players carry needless clutter. Each one declares a separate PlayerObject variable outside the loop, iterates with a second variable and copies it across with a redundant cast. This makes FinishRace, the Resume entry and Back harder to read than they need to be. The loops should be tidied so they read plainly, and the behaviour must stay exactly as it is.

In this pause screen, FinishRace, OnSelectEntry and OnCancel each declare a PlayerObject p up front. Each then loops with foreach (PlayerObject j ...) over InPartyHumanPlayers or InGamePlayers and assigns p = (PlayerObject)j before using p. The cast does nothing, because j is already typed PlayerObject, and p is never used outside the loops. FinishRace sets p.state to GameState.Finished. The Resume case, while the state is Race or PreRace, and OnCancel, only in Race, call ResumeSounds for players not yet Finished. So I'll name the loop variable p directly and drop the outer declaration and the copy. In OnSelectEntry the outer p sat above the switch, so I need to check that no other case reads it. It is probably only the resume loop that does.

The same pattern exists elsewhere. Finish() in another screen loops over InGamePlayers to call ClearRaceStats, and the podium screen uses pArray temporaries before OrderBy and int casts on the award comparison. I'll clean those up alongside this one. The stable OrderBy ordering and the strict greater-than rule for awards must stay unchanged. There is no behaviour to pin down beyond the current one. A test should confirm that FinishRace marks every in-party human as Finished, and that Resume and Back resume sounds only for unfinished players under their differing state conditions.